The factory, endpoint enumerator, jack config and volume event interfaces in CxHDAudioAPILib declare .NET events, but a managed client cannot subscribe to them the way it can to endpoint-state and speaker-config events. Handlers for driver unload, port and headphone changes, default-device changes, jack status, volume and mute need to attach through ordinary C# event syntax. The test suite should check every one of these events, so a future regression gets caught.

Today the test theory data lists only two events, OnEndPointStateChanged and OnChangeSpeakerConfig. The other event interfaces, _ICxHDAudioFactoryEvents_Event, _ICxHDAudioEndPointEnumeratorEvents_Event, _ICxHDAudioJackConfigEvents_Event and _ICxHDAudioVolumeEvents_Event, carry only ComVisible(false) and TypeLibType(16). Without a ComEventInterface attribute naming a source interface and an event provider, the runtime has nothing to route add/remove to, so subscribing cannot work. I'm adding that attribute to each interface, plus provider and sink-helper classes on the pattern of the ones that already work, for example a _ICxHDAudioFactoryEvents_SinkHelper whose per-event delegate fields are null-checked before being invoked.

On the test side, I'm not writing a separate test per interface. I'm extending the existing Events TheoryData so the existing Theory runs across every event: all ten factory events, both endpoint-enumerator events, OnJackStatusChanged, OnVolumeChanged and OnMuted. The factory interface alone contributes ten entries, and each one has to match a declared event name exactly, or the lookup in the theory probably fails in a confusing way. The test should pin down that each listed event resolves on its interface type and that the interface has what it needs to wire subscriptions. I still need to check what the Theory body asserts, to confirm it covers the new attribute rather than only the event's existence.